On the change-work-plan page for schedules, three things go wrong. When an employee's schedule id is missing from the cached schedule list, loading the page throws instead of showing an empty old-schedule name. When a different employee or date is loaded, the old-schedule fields can still show values from the previous selection. When a manager picks the original schedule again to undo a change, the change is deleted, but the save then goes on into the update path. The save should just remove the change and report success.

On load, the page resets sessionIdPrimarySchedule and sessionIdSchedulesChange to "0" so that a save cannot hit a stale record. It leaves ASPxTextBoxOldSchedule and tbIdOldSchedule untouched, though. If the new lookup from GetEmployeeScheduleFromDate returns no rows, the previous employee's old-schedule name and id stay on screen. I clear both text boxes at the same point where the session ids are reset, so every load starts clean.

Further down, the schedule is found with FirstOrDefault on AuxiliarTables.Schedules by IdSchedules. The existing comment already admits that schedule can be null, and then schedule.Name throws. I guard the name read: an unknown id leaves the name empty, while tbIdOldSchedule still gets the raw id, so the page keeps the reference. I am not touching the redundant dtScheduleTimes != null check inside the block.

In the save handler, picking the value that equals sessionIdPrimarySchedule, while sessionIdSchedulesChange is not "0", calls DelSchedulesChanges. Execution then carries on, and since sessionIdSchedulesChange is still non-zero it reaches the update branch for a row that was just deleted. After the delete, I show the ChangeWasSuccessful alert the same way the other paths use ShowAlertBox, and return.

Tests should cover four cases. Reselecting the original schedule deletes the change and does no update. A schedule id missing from the cache loads with an empty name. A load that returns no rows leaves both old-schedule boxes empty. A normal change still updates as before.